Mapped copies misbehave in two cases. First, when a source path passes through a null value, for example a null list or a null intermediate object inside "Orders[].Name", the copy does not handle the missing source entry cleanly. In that case the destination should simply receive null. Second, a path step that names a specific list element, such as "Items[2]", does not find the element by position, so indexed mappings fail. Both are ordinary shapes for data, and a mapping should work on them without special handling by the caller.

Right now the entry-set builder splits each mapped path at the "[]" markers and walks it part by part. It stops only when the split list has a single element, and it hands every resulting source and destination pair to InternalCopy. When a parent value is null, the child lookup returns no entry, so a set can come back with a null Source. The walk then either carries on into the next split part from that null, or passes the null to InternalCopy, and neither path is meant to handle it. I plan to end the walk as soon as the split's Source is null and yield that set as it stands. In the copy loop, a set with a null Source then writes null through CopyNullValue, but only if IsCopyableDestination accepts the destination. The destination can also be null, and I'd rather that check decide than try to write into nothing. I still need to confirm that CopyNullValue accepts a null source argument.

The second problem sits in GetChildDataEntryByPropertyName and GetOrBuildChildDataEntryByPropertyName. Both pass the raw step string to GetChildEntry, and GetChildDataEntryByPropertyName also passes it to ContainsKey. For a step like "[2]" that string is not what list accessors take as a key; they want the int index. A small helper can map list-element steps to their index through PropertyPathUtility and leave ordinary steps as names. Both lookups should use it. I need to check that IsListElementPropertyName returns false for the abstract "[]" step, although that step should already be gone after the split.

Tests should cover three cases. A null list and a null intermediate object inside a "[]" path should each leave null at the destination and raise no error. A mapping like "Items[1].Name" should copy from the right element, on both the read side and the build side.